When a tab strip is bound or rebound to a TabControl, its registration in the shared Strips lookup is replaced in two separate steps. For a moment the control has no strip registered. Registering should be a single replace step, with the same result as today.

Today both `Bind` and the rebuild path (only when `pages` is non-null) call `Strips.Remove(_pages)` and then `Strips.Add(_pages, this)`. The Remove call exists only so that Add does not throw when the control already has an entry. That covers a first bind, a rebind of the same control, and a second strip taking over a control. The cost is a gap: another lookup can run between the two calls and find nothing. `Strips` is probably a ConditionalWeakTable keyed by the TabControl. If so, `AddOrUpdate` inserts or replaces in one call, so I use it at both sites instead of adding a lock or a TryGetValue check. This matches the wider move to newer runtime overloads, such as the single-argument `Array.Clear` elsewhere.

The end state should be the same as before: the most recent strip bound to a control is the one registered. The event wiring in `Bind` stays as it is. A test should pin down three cases. Binding a fresh control registers the strip. Binding the same control twice does not throw and keeps the current strip. Binding a second strip to a control already in use replaces the first one in the lookup. I also need to check that the target framework provides `AddOrUpdate`.